The search location loaders no longer build cleanly: their partly qualified references to the shared path helpers (such as `Utilities.Helpers.PathHelper`) bind to the wrong namespace or fail to resolve. They need to reach the intended shared helpers again, so that the `.ufd` container path and the relative image path are worked out exactly as before. Loading phone dumps depends on these loaders.

This loader reads the "FileDump" entry from the `.ufd` data and combines it with the `.ufd`'s folder using `CombinePaths` and `GetDirectoryFromPath`. It then sets `RelativeImagePath` through `SimpleMakeRelativePath`. Each call is written as `Utilities.Helpers.PathHelper`. Because the code sits inside `Zaldaro.Engine.Common.Search.SearchLocationLoader`, C# resolves the leading `Utilities` by searching the enclosing namespaces from the inside out. It meets `Zaldaro.Engine.Common.Utilities` before `Zaldaro.Utilities`, so the name probably binds to the engine's own Utilities namespace, which has no `Helpers.PathHelper`.

I fully qualify these calls as `Zaldaro.Utilities.Helpers.PathHelper`. A `using` directive would not fix the dotted name, since `Utilities.` still binds to the nearer namespace first. Bringing in a bare `PathHelper` could also clash with `Zaldaro.Utilities.FileSystem.PathHelper`, which sibling loaders use. The same qualification has to be applied across those sibling loaders, and also to `Artifacts.Api.Engine` references elsewhere. Behaviour should not change. Tests should check that "FileDump" resolves relative to the `.ufd` folder and that `RelativeImagePath` and `EvidenceNumber` keep their current values.